The SyriTia unit still points at the old SDL_univconst unit for its shared constant uc_MaxDouble, both for forcing that unit's static initialization and for clamping results. The constants now live under the GARLETOR_univconst name, so SyriTia should refer to that unit instead. Otherwise it stays tied to a unit name the project no longer uses.

SyriTia's class setup forces several units' static constructors to run via RuntimeHelpers.RunClassConstructor, and one of these is SDL_univconst. Later, a numeric routine decrements Idx and clamps its result to plus or minus SDL_univconst.Units.SDL_univconst.uc_MaxDouble before returning it. The constant is now provided by GARLETOR_univconst.Units.GARLETOR_univconst, where uc_MaxDouble is the largest finite double. So I am retargeting both the static-constructor call and the four clamp references to that type. I am not adding a using alias. Fully qualifying matches how the file already writes the EvraNix reference. The clamp logic itself stays as it is: values above the maximum go to the maximum, and values below its negative go to the negative.

Other units that still name SDL_univconst probably need the same rename, and I should search the project for any leftovers. A test should check that a result beyond uc_MaxDouble, in either sign, comes back clamped to exactly ±1.7976931348623157e308. It should also check that referencing SyriTia.Units.SyriTia, for example through StripExtension, still initializes without error.